The application cannot open a number of its screens. Users need to reach audit log detail and history, contact, sales person and visit details, and the create forms for addresses, contacts, shops and visits. They also need the editable product price, system event and system parameter lists, the questioner groups list, and the filtered search screens for audit log, competitors, contacts, sales orders, states and visits. Each screen should open with the right parameters. Screens that carry their own permission check should be blocked when that check says no. Without this, these screens cannot be reached from navigation or from code.

The application's details class sets up navigation as a set of static helpers per screen. Each screen gets a stub that hands the callback a reference to that screen's method data field. It also gets a CanInvoke check that starts from true and returns the supplied exception only when the result ends up false, and an InvokeMethod that calls ShowScreen with the screen's qualified name and a factory. The section for AddressDetail currently stops after its CanInvoke. It has no InvokeMethod, so that screen cannot actually be opened. None of the other screens listed in the task has any of these helpers.

For each missing screen I follow the pattern that already exists in the class. I do not invent a different dispatch mechanism, because the framework's ApplicationMethod data and the DetailsCallback signature expect exactly this trio of stub, can-invoke and invoke. A single generic helper keyed on the screen name would not fit how each `_ShowXMethod` field is passed by ref. The InvokeMethod bodies keep the `gotLine` guard so they stay consistent with the others, even though it is always false here.

The factories must match each screen's CreateInstance signature exactly. AddressDetail, AuditLogDetail, ContactDetail, SalesPersonDetail and VisitDetail each take a single int. AuditLogHistory takes a string and an int?. CreateNewAddress takes four plain ints, ShopId, CustomerId, ContactId and SalesPersonId, in that order. CreateNewContact takes three int?: CustomerId, ShopId, SalesPersonId. CreateNewShop takes two int?, and CreateNewVisit takes one. The list and search screens take nothing. The casts on `args` carry this contract. Where the parameter is a plain int, a null or missing argument will fail at the cast. The nullable screens tolerate nulls, so callers of CreateNewAddress in particular must always supply all four ids.

Permission hooks matter for the menu-style screens. EditableProductPrices, EditableSystemEvents, EditableSystemParameters, QuestionerGroupsListDetail, SearchFilteredCompetitors, SearchFilteredContacts, SearchFilteredSalesOrders and SearchFilteredVisits should consult `Application.<Screen>_CanRun(ref result)` so that user code can hide or deny them. The detail and create screens, and SearchFilteredAuditLog and SearchFilteredStates, have no such hook in this change, so their CanInvoke simply returns null.

These helpers only compile if the rest of the Application class agrees with them. It needs the `_Show...Method` data fields on the details class, registered entries that point at these stubs, can-invoke and invoke delegates, public Show methods with matching parameter lists, and partial declarations for each `_CanRun` hook that is used. The screen classes themselves must exist with the CreateInstance signatures above; EditableProductPrices, CreateNewContact and CreateNewAddress are new and match. The other screen classes and the registration side still need a look to be sure names and arities line up.

A test should open each screen through the application and check that the expected screen id appears. For the parameterised screens, it should check that the values passed arrive on the screen's properties in order; CreateNewAddress and CreateNewContact, where argument order is easy to swap, matter most. It should also set one of the CanRun hooks to false and confirm that the screen refuses to open. Finally, it should confirm that opening CreateNewContact with null ids succeeds.